In the intro animation code in IntroWindow, two timing values have confusingly similar names. One is overshootEnd, the moment the files-phase dip begins. The other is overshootEnd2, which is tied to lockAt and drives the lock squeeze, the seal's seat overshoot and the two expanding rings. The "2" suffix hides what the second one means, and it makes it easy to use the wrong one when adjusting timings. Please give the lock-related value a name that says it belongs to the lock phase. The animation's behaviour must stay exactly the same.

Right now the animation update computes overshootEnd as filesAt + 1.2 and overshootEnd2 as lockAt + 1. Both feed into squeeze: firstDip comes from the first, the second dip comes from the other, and the two are multiplied together. overshootEnd2 also sets when the seal's seat value turns back from 1.06 toward 1 with the Pop easing. It also sets the start time "at" for each of the two soft rings, offset by i * .14. The trailing "2" implies a sequence rather than a meaning. A reader has to work back to lockAt to see that this is the lock's overshoot. The surrounding comments talk about overshootEnd, so the two are easy to mix up.

I plan a pure rename to lockOvershootEnd, which mirrors how the value is defined. I am not restructuring the timings into a shared table or helper. The need is only readability, and a wider refactor would risk changing the carefully tuned curves. I will leave overshootEnd alone. Renaming it too, for example to a files-prefixed name, would be consistent, but it touches more lines and its comments already refer to it. Every use of overshootEnd2 has to change: the squeeze expression, the second test and the last branch of the seat conditional, and the ring loop. In the seat ternary I will realign the continuation line so the colons still line up after the longer name.

Nothing about values, comparisons or easing changes, so no edge cases arise. A compile confirms that no stale reference is left. The best check is a test, or a quick visual comparison, that samples squeeze, seat and the ring radius at a few T values around lockAt + 1 and confirms the outputs are unchanged.